Portal pages pass well-known database ids as bare GUID string literals. Examples are the audit type used for "view page" actions, the admin role, the root department and the users id. These ids are hard to read and easy to mistype, and each one is copied across many pages. They should be referred to by a single shared, readable name.

Right now this page's load handler records a "view page" audit entry for the add-movement panel. It does this by calling TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. Sibling pages repeat that literal in the same call. Other literals are scattered the same way: the admin role id, the root department id and the users id. Nothing in this page's code says which GUID means "action", so a typo would silently log under the wrong type.

I'm moving these values into named members of a shared Oids class. This call becomes Oids.oidSystemAuditTypeAction, and the arguments and control flow stay the same. A shared constant is better than per-page constants because the same id is used across pages. Files that don't already import time.track.logic need that using added, and the remaining pages still need a check for leftover literals. A test should confirm the audit row is still written with the same type id as before.